Removing a book from the shopping cart can crash the app. If two removal confirmations for the same item are open and both are answered "Yes", the second one tries to remove a book that is already gone. The second confirmation should simply do nothing.

After the user confirms the "Remove Items" alert, the handler looks up the item with ShoppingCartItems.FirstOrDefault by BookId and then subtracts BookSellPrice times AddedQuantity from TotalValueBeforeDiscount. FirstOrDefault returns null when no item matches. That happens when a second alert for the same product is confirmed after the first has already removed it. The handler then reads removeBook.BookSellPrice, and the null dereference crashes.

The simplest fix is to return early when the lookup comes back null. By then there is nothing left to remove and no totals to adjust, and the first removal has already done that work. I could try to block duplicate alerts instead, for example by disabling the command while an alert is open, but the null check covers every path that leads to a missing item. I'll also reword the comment to name the double-confirmation case. A test should confirm the same product twice and check that the second call neither throws nor changes TotalValueBeforeDiscount.